In the LiveUpdater code, the places that read ProductInfo.ini (the downloaded-update version check, the offline package name check, and VersionCompared) keep the loaded INI in a variable called just `obj`. Some of them declare it as null and assign it on the next line. This reads poorly and hides what the object holds. These spots should be tidied so they say clearly that they are reading product info. Behaviour must not change.

Three methods read ProductInfo.ini through INIClass and keep the result in a local named `obj`. The first reads "Version" from the file under localUpdateFilesLocation. VersionCompared reads "Version" from the offline INI path it is given. In both, the variable is declared as `INIClass obj = null;` and then assigned on the very next line, so the null start is pointless. The offline-package block, under the region that checks for an ini file in the uncompressed folder, is different. It creates the INIClass only when File.Exists finds ProductInfo.ini in the folder named after the zip, and reads "Name" from it.

I'll rename `obj` to `productInfo` in all three places. In the two version checks I'll also join the declaration and the construction into one statement. The offline block keeps its `= null` start, because the assignment sits inside the File.Exists branch and the else branch may leave it unset. Merging there would mean restructuring code I don't want to touch. The section names and keys ("ProductInfo", "Version", "Name"), the file paths, and the checks that follow, such as the test on Constant.SoftwareVersion being empty, all stay exactly as they are.

This is a purely local rename, so nothing outside these methods should need to change. It is still worth a quick search to confirm that no other code in these methods refers to `obj` further down. No new test should be needed. If the version and name checks already have tests, they should pass unchanged after the rename.